The grid control in this file asks the SDK for observers using the old attribute names enumSDKStdAttributeObserver.enumSDKStdAttribObsrvValue and enumSDKStdAttribObsrvTextName. The SDK type library's observer attribute enumeration now uses a different naming scheme, so this code needs to move to it. The sibling views in the project are being moved over at the same time. The grid should keep its current behaviour: per-row cell values, the grid caption taken from the label variable's text name, the row count, and column headers taken from first-row text names.

This file requests observers in two places. In the per-cell loop, each column variable plus (iRowIndex + 1) gets a value observer, which goes into _ObserversCache so DestroyObservers can dispose it later. In the setup block there are three requests: a text-name observer on _GridLabelVariable for the caption, a value observer on _GridRowsCountVariable, and a text-name observer on each column variable suffixed with _ciFirstDeviceRowOffset for the column headers. All of them pass the old enumSDKStdAttribObsrvValue or enumSDKStdAttribObsrvTextName members. Those names no longer match the enumeration the rest of the project is being aligned to.

The fix is a one-for-one mapping: "value" becomes eSDK_VALUE and "text name" becomes eSDK_TEXT. Elsewhere in the project, the label and display-name style attributes are going to eSDK_TEXT, and the standard and local-modified value attributes are going to eSDK_VALUE. So the caption and header observers should use eSDK_TEXT, and the cell and row-count observers should use eSDK_VALUE. I keep the GetObserver overloads, the handler delegates and the cache adds exactly as they are. Only the attribute argument changes, which keeps this from becoming a behavioural change.

One thing to check is that any lookup into _ObserversCache keyed by attribute uses the same new member. Another grid view indexes its cache by name and attribute, and a mismatch there would make the lookup come back null. I should also search the project for any remaining old-style names so the build stays clean. A test should confirm that the caption and headers still show text names, that cells and the row count still follow values, and that every observer is still cached and released on teardown.